When the connection URL is changed in the connection settings page, the build number and date fetched for the new server end up blank. If that fetch fails, the old site's caches stay in place. A URL change should always clear site data and still show the new version details.

Today UrlChangedEventHandler tests connectivity first, then awaits FieldSheetApp.RetrieveGalrotiaMobileVersion and handles any error message. Only at the very end does it call DataCache.ClearSiteSpecificCaches. The doc comment already records one of two faults with this order. First, an error during version retrieval returns before the caches are cleared, so data from the previous site survives. Second, even on success, clearing the site caches blanks the build number and date that the version retrieval has just written. So whatever runs last decides what the user sees, and right now that is the clear.

The fix is to clear first, at the top of the handler, and then test connectivity and retrieve the version. Putting the clear in a finally block would not work, because it would still run after the retrieval and wipe the build info. Moving it to the start fixes both problems and puts no clear on any early-return path. I'm updating the doc comment to explain why the order matters.

A test should cover two cases. On success, the build number and date are populated after a URL change. On a retrieval error or no connectivity, the site caches are still empty.